In several of the makeup editor panels, all of the shape buttons (form1Btn through form6Btn, or form1Btn through form4Btn where a panel has fewer) are wired to one click handler called form1Btn_Click. The name suggests it belongs only to the first button, and that misleads anyone reading the designer code. A few locals in the leveling code and the swatch rendering code also have cryptic names, such as adc, prlr, bsec and tstgr. Please give the handler a name that fits its shared role, and give these locals names that say what they hold. Behaviour must not change.

Right now every form button in this panel subscribes its Click event to form1Btn_Click. That method uses sender's position in m_formButtons to pick the form, repaints, and then does the slower rebuild. So it is already a shared handler, and only its name is wrong. The same pattern shows up in at least two other makeup panels. One of those already has a doc comment calling it the shared click handler for all four shape buttons. Another sets Form from m_formButtons.IndexOf(sender) and then calls EyeshadeSlider_TuningChanged.

I am renaming it to formBtn_Click. A neutral name matches what the method does and no longer points at one button. Because the handler is referenced by name in the designer's InitializeComponent, every `+= new System.EventHandler(...)` line for form1Btn through form6Btn has to change along with the method declaration. If I miss one, the build fails and nothing breaks quietly, which is reassuring. I will update each panel that has the same handler in the same pass so the naming stays consistent across the project. Some designer files list the buttons in a different order (form4 before form1, for example), so I will search for the old name and not count on the layout. I also need to look at .resx or other serialized designer metadata that might keep the event binding, although with these files the wiring probably lives only in code.

In the leveling method of this file, the local adc is the boolean result: whether the layer got leveled. It is set to true after the contour path, which calls Level2 when work area contours exist. Otherwise it takes the value returned by layer.Level, either from the eye centres and average top edge or from the lips bounds when level_type is 2. It is then returned. I will call it leveled. prlr holds the bounding rectangle of the transformed lips points from DrawHelper.GetPointsBound with 0.35f, so lipsBounds is the honest name. I am leaving left_prc_e and right_prc_e alone. Their meaning is clearer from context, and I want the change small.

In the swatch code elsewhere, bsec is the cloned resampled thumbnail that gets colourized and drawn, so it becomes swatch. tstgr is the Graphics over bmpNew, so swatchGraphics. I am deliberately not restructuring that code. The explicit Dispose on swatchGraphics inside its using block is redundant, and the clone and dispose handling for the bitmap is awkward, but changing either would no longer be a pure rename. Those belong in a separate change.

I considered a different approach: keep the handler name and add a comment. But the name is what appears in the designer's event list and in every wiring line, so a comment would not fix what readers actually see there. Renaming is cheap and the compiler checks it.

For tests, none of this should change behaviour, so the check is that the build succeeds and the form buttons still select the right form. Clicking each button in each affected panel should set Form to that button's index in m_formButtons and trigger the same refresh as before. Leveling should still return true on the contour path and pass through Level's result on the eye and lips paths. The colourized swatch images should come out the same as before.